The generic `Variable<T>` wrapper lets callers read its `value` property but not assign it. Today the only way to change a variable's contents from managed code is through `valueObject`, which loses the typed API and forces value-type data to be boxed by hand. Assigning `value` directly should write through to the native object for every kind of `T`: value types, strings, and other wrapped IL2CPP objects. Any native exception should surface to the caller. The field comment that says writes must go through `valueObject` should no longer claim that.

Right now the `value` property on `Variable<T>` has only a getter. It invokes the native getter and converts the result with `PointerToValueGeneric<T>(__result, false, true)`. The `_Parameter` field accessor reads the field in place instead, and its comment says there is no setter, so writes must go through `valueObject`. The class already holds a method info pointer named `NativeMethodInfoPtr_set_value_Public_set_Void_T_0`, so I plan to call the native setter through `il2cpp_runtime_invoke`. That seems better than poking at the field offset, which would skip any logic in the native setter.

The hard part is marshalling a generic `T` into a one-element argument array. I follow the pattern the generic methods on `VariableParameterReference` use. If `typeof(T).IsValueType`, I pass the address of the local `value`. If the value is a string, I pass a freshly made native string from `ManagedStringToIl2Cpp`. Otherwise I cast through `object` to `Il2CppObjectBase` and pass its pointer via `Il2CppObjectBaseToPtr`. A null reference gives a zero pointer, which should mean null on the native side. A managed reference type that is neither a string nor an `Il2CppObjectBase` would also become zero, probably silently. That deserves a look. I call `RaiseExceptionIfNecessary` on the exception pointer so native failures throw, and I check `this` with `Il2CppObjectBaseToPtrNotNull`. I also update the `_Parameter` comment to say writes go through `value` or `valueObject`.

Tests should round-trip `value` for an int or float, a string, and a wrapped object, reading each back through the getter. They should also set null for a reference `T` and check that the native side stores null.